Several local variables in the crawling and topic-building code have names that say the wrong thing. The resolved shortcut target is called "tweakedDir". The user's Videos folder path is called "musicLibPath", though it starts as the Pictures folder and has nothing to do with music. The topic builder instance is "oHex", and each topic in the loop is "ancestor". The same problem appears in the snag-collection check, where the list of items whose files no longer exist is called "foundMetaData". Rename these so each name matches what it holds. Behaviour must not change.

Today the library crawl resolves each shortcut file with wmv.GetShortCut and stores the result in tweakedDir. That value is then passed straight to wmv.CrawlDirectory as the directory to crawl. Nothing tweaks it; it is simply the shortcut's target. In the old-school indexing block, musicLibPath is first set to the MyPictures special folder. Its root is used to build the public Videos path, and then the variable is rewritten by replacing "Pictures" with "Videos" before the Directory.Exists check and the CrawlTarget call. In BuildTopicsAndPersist, a Topics object named oHex builds the topic list. The foreach then names each ClipTopic "ancestor" while it reads Topic, Keywords, MediaCount and ThumbnailSample into BuildChannel. None of these names describes its value, and "musicLibPath" points a reader toward music, which this code never touches.

I plan renames only. tweakedDir becomes shortcutTarget, musicLibPath becomes userLibPath, oHex becomes oTopics, and ancestor becomes clipTopic. For musicLibPath I considered splitting it into one variable for Pictures and one for Videos, since it holds both paths in turn. That would change the shape of the code, though, not just its names. The aim is a change a reviewer can check by reading the names alone, so I keep the single reassigned variable. I pick a name that covers both stages: it is a per-user library path in either case. The nearby comments already describe the Pictures-to-Videos derivation, so they still read correctly once the name changes.

Every reference has to move together. That means both uses of the shortcut value, and all six uses of the library path: the initial assignment, the GetPathRoot argument, both sides of the Replace, the Exists check and the CrawlTarget argument. It also means the Topics instance and its BuildTopics call, and the four member reads on the loop variable. All of these are local, so no callers or signatures are affected. The ArgumentNullException note about empty shortcuts, the 15% topic cut-off and the thisCount countdown all stay exactly as they are.

The snag-collection code in the other file has the same naming problem. There, foundMetaData collects the MediaMetaData items for the branch the code comments call "non-existent files", and the list is then used to remove them from source.MediaItems. I rename it missingMetaData in the declaration, the Add and the removal loop. The thumbnail jobs, the BuildThumbnails call and the persist step stay as they are.

Since nothing should change at run time, a test should check equivalence, not new behaviour. Given a shortcut whose target exists, CrawlDirectory should be called with that target and the content source name taken from the file name. The user Videos crawl should happen only when the derived folder exists, and the public Videos crawl should still use the root of the Pictures path. BuildTopicsAndPersist should add the same number of KeywordItems, with the same topic data, as before. For the snag pass, items whose files are gone should still be removed and existing ones kept. A clean build is the main check that no reference was left behind.